The WCF service host wrapper cannot recover once its host has faulted. Restarting or stopping it throws instead of shutting down the old host, and disposing a wrapper that was never started crashes on a null host. Restart, stop and dispose should work in every host state.

Today the start path calls `_host?.Close()` before it builds a new `ServiceHost` around `_singletonService`, and `Stop` does the same. When the host is in the `CommunicationState.Faulted` state, `Close` throws a `CommunicationObjectFaultedException`. That is exactly when a restart is wanted, and it fails. In the start path the call sits inside a try, so the exception probably turns into a failed result and no new host is ever made. `Dispose` reads `_host.State` without a null check, so disposing before any start throws a `NullReferenceException`.

My fix is to check the state first: call `Abort()` when the host is faulted, and keep using `Close()` otherwise. I don't want to wrap `Close` in a catch. That leaves the faulted host half torn down, and `Abort` is the documented way to end a faulted communication object. `Dispose` only needs the null-conditional. Tests should fault the host and then check that both restart and `Stop` succeed. They should also check that `Dispose` on a wrapper that was never started does not throw.